The Game class exposes its touch-tracking object as a public field, even though it only holds internal state for the "touch"/"leave" commands. Outside code can read or overwrite it and desync it from the stored collider. That state should be private, while command behaviour stays unchanged.

Right now `Toucher` sits in the public field list next to `Player`, `Camera` and `Bike`. It only gets a non-null value when the touch command copies `Hand.held` into it. The "leave" case then sends "OnTriggerExit" with the private `touched` collider and clears it. The two fields form a pair, yet only one of them is public. Any outside write to `Toucher` could make "leave" send the exit message to an object that never got the enter message, or skip the exit entirely.

I make it a private field named `toucher`, declared next to `touched`, and rename every use in the command handler. The guard `toucher != null` on "leave" keeps its meaning, so "leave" without a prior touch still falls through the switch. Another option is to leave it public with a private setter. But nothing outside this class should need it, and that still needs a look: I should search the rest of the project for any reference to `Game.Toucher` and update or remove it. A test should check that touch then leave sends "OnTriggerEnter" and then "OnTriggerExit" with the same collider, and that "leave" with no prior touch sends nothing.